The AGV simulation tool's message handling and cyclic status sending need to be robust. The switch on the incoming message identifier should reliably match the message type cases. Cyclic status sending should keep working when the traffic stations field is empty or cannot be parsed, rather than failing partway through a round.

The receive handler switches on requestInfo.Identifier, but every case label is written as (uint)AGVMessageType.Something. Identifier is probably not itself a uint. If so, the labels either fail to compile as constants of the switch type or rely on conversions I would rather not depend on. Casting the switch expression to uint makes it the same type as the labels. I prefer that to rewriting every case label in another type, because the labels already agree with each other. I should still check that no Identifier value falls outside the uint range once cast.

In the cyclic status send, the station and waiting-station strings go through NumberStringToListIntByPunctuation. That helper returns an empty list for blank input. CustomizeExtensions.StrToListTrafficPointByComma, however, may return null, probably for an empty TrafficStations string. Later use of trafficStations would then probably throw. Falling back to an empty List<TrafficPointModel> at the call site keeps the round going without changing the helper's contract for other callers. A test should send a status cycle with TrafficStations left blank and confirm that no exception occurs.